Adding a video whose page yields nothing to download, such as an id that does not exist or a live stream, should end cleanly. The user should see "No downloadable video found at this URL!", the progress bar should stop its marquee, Start and Add should be enabled again, and nothing should be queued. While the page is being fetched, the window must keep answering and show the marquee instead of freezing. A fetch that fails should end with "URL is not a valid youtube URL!" and re-enable Add. Both behaviours need tests so they stay fixed.

The add path runs on `_threadAddVideoToList`. It reads the watch URL, fetches the page with `GetPageSource` and, if the page contains "status=fail", fetches a second page. Until now it read `txtYtLink.Text` directly during the fetch. I am changing it to use `_videoUrl`, captured when the add starts, so that edits to the box during the fetch can't change what gets added. I am also catching `ThreadAbortException`, because Mono aborts this thread when the window closes mid-fetch and that should stay silent. `_retried` allows one retry when no download URL is found. What I want these tests to pin is how the user sees those paths end, not the code inside them.

The first test covers the "nothing downloadable" outcome with two inputs: an id the fake site doesn't serve, and one marked live with an empty ".live" file. For each, it closes the message, waits for the add thread to die, then checks two things. The progress bar must be back to `Continuous`, both buttons must be enabled, and the queue must stay empty at the end. Running both ids in one app matters, because leftover state from the first add, like the retry flag or the marquee, would show up in the second.

The second test checks responsiveness. A `TcpListener` set as `WebRequest.DefaultWebProxy` accepts the connection and never replies, which keeps the fetch stuck for as long as I want. While it is stuck, a UI-thread read of the progress bar style has to come back within 5000 ms and report `Marquee`. If the fetch ever ran on the UI thread, that wait would time out with a clear message. Then I stop the proxy and reset the default proxy to null so later tests aren't affected. The broken fetch should surface "URL is not a valid youtube URL!", and Add should become enabled again.